In the trap targeting code, the boolean that decides whether a hero passes the skill's lane filter is named `isMatchCount`, though it has nothing to do with counts. The name misleads anyone reading or changing the hit conditions. It should describe the lane check, and it should read the same way in every trap that repeats this logic. Behavior must not change.

In this trap, the hit decision combines range, team target, lane, invisibility, the ignore list and the Whimsy effect. The lane part is computed into `isMatchCount`. It passes when `LaneFilterType` is None, when it is Same and the lanes are equal, or when it is Different and the lanes differ. A hero whose `LaneIndex` equals the map's `LaneCount` passes any filter. The comment above it already describes a lane check, and the only tie to "count" is that `LaneCount` comparison, so the name is probably just a slip. I'll rename it to `isMatchLane` and update its one use in the combined `if`. The expression itself stays untouched, so behavior is identical.

The same expression and name appear in other trap classes, one using a never-cleared ignore list and one with no ignore list that hits on every trigger. I'll rename them all together so the pattern reads the same everywhere. Pulling the expression into a shared helper is tempting, but that goes beyond a pure rename. No new test is needed. Existing lane-filter tests should still pass, and a build confirms no reference to the old name remains.